On the 해지계좌 registration screen, the select-all checkbox in the grid header is unreliable. After the grid has repainted a few times, one click can act several times, so selecting or clearing all rows is hit or miss. The box also sits at the wrong height in the header when only part of the grid repaints. Rows added with 추가 carry the text "true" in the check column rather than a true value. One click should act exactly once, the box should stay centred, and new rows should start genuinely checked.

Today, 해지계좌DataGrid_CellPainting does more than position cb해지계좌헤더 when it paints the header check cell. Each time, it also attaches cb해지계좌헤더_Click to the checkbox's Click event and adds the checkbox to the grid's Controls. Painting happens many times, so the click handler piles up. After N header paints, one click runs the handler N times, and depending on what it does the rows may flip back and forth. Its vertical offset also uses e.ClipBounds.Height. That is the height of the region being redrawn, not of the header cell, so a partial repaint moves the box.

The fix is to do the one-time setup once, in the constructor next to the CellPainting subscription: attach the Click handler and add cb해지계좌헤더 to 해지계좌DataGrid.Controls there. The paint handler then only sets Size and Location, and computes offsety from e.CellBounds.Height, the same way offsetx already uses e.CellBounds.Width. I could have guarded the paint-time code with a flag or unsubscribed before subscribing, but that leaves setup code inside painting for no reason. Separately, the add path passes the string "true" into the check column. I'll pass the boolean true so code reading that cell as a bool, probably including the header click logic, sees a real value.

A test should open the screen, add a couple of rows, and check that the check column holds boolean true. After the grid has repainted several times, one header click should still change every row exactly once.